In the warning listener that handles finished apprenticeship (师带徒) applications, the Handler method's parameter is named ApplicationInfo. That is the same as its type name, and it does not follow the camelCase convention for locals and parameters. At a glance, every use like ApplicationInfo.Creator or ApplicationInfo.TimeEnd could be a static member access or an instance access. The parameter should have a conventional name so the handler reads clearly and matches the naming cleanup under way in the sibling listeners and the warning utility. Behaviour must not change.

Handler takes a string and an ApplicationInfo. If the argument is null, it returns true, so the message is acknowledged. Otherwise it gets a customer token from the Creator and uses ApplicationID as the project id. It then searches apprentices, masters and plan infos, and saves a "师带徒评价" warning. The message text is built from Purpose and TimeEnd, and the two date arguments are TimeEnd plus 14 days. Because the parameter is named exactly like its type, each member access is ambiguous to a reader. C# resolves it to the parameter, but readers have to stop and check.

I'm renaming the parameter to applicationInfo. This matches what the other listeners are getting: skillLevel_model becomes jobApplication or requireSpecialApplication, and ReMailType becomes typeId in the utility. I considered using a short name like app or model, but the type-derived camelCase name is the clearer choice and keeps the handlers uniform. The rename has to reach every use in the method: the null check, Creator, ApplicationID, the interpolated Purpose and TimeEnd, both TimeEnd.AddDays(14) arguments and the final Creator argument. If any use is missed, it would bind to the type name instead and fail to compile. Since ApplicationInfo has no static Creator, that would probably be a compile error, but I'll grep the method to be sure. The parameter is private and Handler is passed as a delegate, so no callers depend on its name.

There is no behavioural change to test. A build confirms that all references resolve. If tests exist, they should still show three things: null input returns true without saving, the warning content contains Purpose and the yyyy-MM-dd end date, and the saved dates are TimeEnd plus 14 days.